Subtracting an exact multiple of a time unit leaves the date/time in an invalid state. For example, going back exactly 24 hours from midnight leaves the hour at 24 and moves the date back two days instead of one. The same happens when subtracting whole multiples of 60 minutes, 60 seconds or 1000 milliseconds, through both the int and long variants. Negative adjustments should always produce normalized fields: hour 0–23, minute and second 0–59, millisecond 0–999. They should borrow exactly the number of larger units needed, so that date arithmetic gives correct results.

In each of the add methods, the negative branch works out how many larger units to borrow as the truncated quotient minus one. That is correct when the negative value is not an exact multiple of the unit. For hour -1 the borrow is one day and the hour becomes 23. For an exact multiple it borrows one unit too many. With hour -24 the borrow is -2 days, and adding 48 back leaves hour 24. The in-code comment even records this as expected. The same pattern affects minutes (leaving 60), seconds (leaving 60) and milliseconds (leaving 1000), in the int paths and in the long paths of addSecondsL and addMillisecondsL. Because each method passes its borrow down the chain, the extra unit also lands in the wrong place, for example an extra day.

What I want is floor division for negative values. Java's division truncates toward zero. Because the value is already known to be negative in this branch, subtracting divisor minus one before dividing gives the floor. So (hour - 23) / 24 gives -1 for -1 through -24 and -2 for -25 through -48. The remainder step that follows is unchanged, and it now always lands in range. I considered Math.floorDiv/floorMod, but the offset form keeps each fix to one expression in the existing style, and it works the same way for the long variants. I'll rewrite the comment in addHours so it no longer describes the old leftover-24 behaviour.

Tests should pin down exact multiples in every unit: -24 hours from midnight, -60 minutes, -60 seconds and -1000 milliseconds. Each should land on a field value of 0 and borrow exactly one larger unit. They should also cover -1 and -(n+1) cases, larger multiples such as -48 hours, and the long methods. Values near Integer.MIN_VALUE could overflow after the offset. That is probably not reachable in practice, but it is worth noting.